The exported HTML mod list breaks when a mod's title, file name or shop item text contains characters such as <, > or &. These values are pasted into the page as raw markup, so text vanishes or the layout is mangled. Every such value should show up in the exported page exactly as it reads in the mod.

The exporter builds the page by taking the resource templates modlist_html_shopItem and modlist_html_mod and calling Replace on placeholders. The placeholders %name%, %price%, %upkeep%, %description%, %modename% and %filename% take values straight from the mod data. That data comes from mod files and user-chosen names, so any angle bracket, ampersand or quote in it becomes part of the markup. I encode each of these values with WebUtility.HtmlEncode from System.Net. That covers <, >, &, quotes and apostrophes, so it also holds if a template puts a value inside an attribute. I prefer it over HttpUtility because it needs no System.Web reference. Encoding has to happen per value and not on the finished string, because %shopItems% holds the generated shop item markup, which must go in unescaped. HtmlEncode returns null for null input, the same as passing the raw null, so Replace behaves no worse when a field is missing.

A test should export a mod whose title and a shop item description contain <, & and a quote. It should check that the output holds the entity-encoded text and that the shop item markup stays intact.